Saving a new emergency test group ignores whether its DTT value is valid. A DTT outside the accepted range, such as 10, still creates the group. The save should refuse an invalid DTT, the same way it refuses a bad name or address, and the warning should list the DTT error so the user knows what to fix.

At present the save path calls model.Validate for the DTT property but only gates on NameValidation.IsValid and AddressValidation.IsValid. The DTT result is never checked, so CreateTestGroupAsync runs even when the DTT is out of range. The warning text is built only from the address errors followed by the name errors, so a DTT problem could not be reported even if it blocked the save. The row model needs to expose a validation state for DTT, taken from GetValidationState like the other two. I then add it to the condition and append its errors as a third bulleted block after the name errors. I keep the existing ordering and the "\r\n" separators rather than reworking how the message is assembled.

Adding another block means the message can carry empty lines between blocks when one list is empty. That already happens today with two blocks, so I leave it as it is. A test should set DTT to 10, run SaveNewGroup, assert the DTT error message, and confirm that no group exists at that address.